When a player has a foundation placed as a building preview and then drops a roof onto the ammo slot to replace it, pressing Attack does not reliably finish the roof. The roof should be built exactly as if it had been chosen first: the roof preview becomes a finished building, the build is announced to the other players once, and only one roof is used from the player's supply. The foundation must not be used. This matters because switching pieces mid-placement is a normal building flow, and today it can leave a preview unfinished, send the build more than once, or use the wrong item.

The building flow starts when an item is dropped from an inventory slot onto the PlayerAmoSlot. That creates a preview held in the player's build field: a BuildingModelController for the foundation, or a BuildingForBaseController for the roof. Attack is meant to finalise that preview, which means stripping the controller, sending "OnBuilding" over Photon and using up the item. When a second building item is dropped while a preview already exists, the state left by the first preview is probably not fully swapped out. The Attack path then likely still acts on the foundation's state, or on both previews. That fits the three symptoms: the roof stays unfinished, the RPC is sent twice, or the foundation is used instead of the roof.

The fix probably belongs in the other files, where replacing a preview happens and where Attack decides which building and which item to use. I would rather make the replacement fully clear the old preview's state than add a special case in the Attack handler for a roof that follows a foundation. The handler should only ever see the current preview. I still need to check that the old foundation preview object is destroyed, or at least no longer receives input, so it cannot build on its own.

The test should set up both prefabs, registered under Resources and listed in buildingPrefabs and buldingNames. It should put one foundation (17) and two roofs (22) in the inventory, drop the foundation and then a roof, and capture me.build before pressing Attack. It then pins down four things: the roof no longer carries a BuildingForBaseController, exactly one "OnBuilding" RPC is sent, the foundation count stays at 1, and the roof count drops to 0 while the ammo slot still holds item 22. That last check shows the second roof refills the slot and the count is not off by one.